The organisation standing page shows a stale figure when it opens before the standing has loaded. It stays at 00% after the data arrives, even though the page asks for a refresh on every open. It should update to the real standing, such as 50%, as soon as it comes in.

Today the Standing component subscribes only to OrganizationProvider.ValueChanged and then calls OrganizationsStateStore.BumpStandings(OrganizationId) in its initialisation. That bump probably starts an asynchronous fetch, but nothing tells the component when the result lands. It re-renders only when the organisation itself changes, so the markup keeps whatever the store held at first render. The store exposes an OrganizationStandingChanged event carrying the organisation id, plan usage and standing, so I subscribe to it with DoNowThen.UndoOnDispose. That mirrors the existing provider subscription and gets unsubscribed on dispose.

The event fires for every organisation, so the handler returns early unless the id matches OrganizationId. That avoids needless renders when other organisations' standings load. The event can probably be raised off the render thread once the API response comes back, so I call InvokeAsync(StateHasChanged) rather than StateHasChanged directly. A test should render the page while the API is held, see 00%, release the response, and wait for 50%.